Replicated rows lose their timestamps when they are saved. On insert, RowCreated and RowVersion are always overwritten with the current time, and on update RowVersion is always replaced, even when the row came from replication with its own version. RowCreated and RowVersion should be stamped only when they are not already set. On update, a replicated row that already has a RowVersion should keep it. Without this, version comparison between replicas breaks.

The insert handler is inconsistent. RowID is filled only when it is missing. RowCreated and RowVersion are always set to `time`, both on the parameter and on `e.Row`. The comment even says this difference is intentional. The update handler does the same with RowVersion, whether or not `base.Table.IsReplicate` is true. So a row that arrives from another node with its original created and version stamps is re-stamped locally. Anything that relies on those values matching across nodes then sees a false change.

On insert, I'll follow the RowID pattern: only write `time` when `e.Row[...]` is DBNull.Value. When the value is already present, the parameter should probably still carry it, but that depends on how it is bound from SourceColumn, which I still need to confirm. On update, a non-replicated table still always gets a fresh RowVersion, since a local edit is a real change. A replicated table keeps its incoming RowVersion unless it is DBNull, in which case it gets `time`. RowStatus handling stays as it is. Tests should check four things: an insert with preset RowCreated and RowVersion keeps them, an insert with nulls gets stamped, a replicated update keeps its version, and a non-replicated update always changes it.